The ability shop in the main menu lists seven abilities whose names and descriptions (overload, shield, rapid fire, nova burst and so on) no longer match what the game offers. Most of these are now tiers of battlefield slowdown. The shop text should name each tier and state how far it slows the battlefield, so players know what they are buying.

MainMenuScene keeps three parallel arrays for the ability shop. AbilityNames and AbilityInfo hold the labels and descriptions, and AbilityCosts holds the prices 0, 100, 150, 200, 250, 300, 400. The current text describes a damage boost, a shield, slow motion, rapid fire, a nova blast, a time stop and lifesteal. Since the abilities are becoming graded slowdowns, the first six entries need new names: a mild slow, a slow, slow motion, a strong slow, an extreme slow and a time freeze. Each description should state the resulting battlefield speed: 90%, 75%, half, 40%, 30% and 20%. Lifesteal stays last and keeps its text. The arrays are matched by index, so I keep seven entries in the same order and leave AbilityCosts as it is. That way the prices still rise as the slowdown gets stronger.

These percentages only mean something if the gameplay side uses the same values for each index. That code probably lives elsewhere and still needs a check, along with any other place that shows ability names, such as in-game HUD text. A test should confirm that all three arrays have the same length. Where possible, it should also confirm that each described percentage matches the speed multiplier applied for that ability index.